Saving scratch work from the protective earthing conductor sizing form (IS:3043) writes the whole project table into the scratch file and leaves an extra row in the project's table. The scratch file should hold only the current design, and the project's own table should stay as it was. The reopened values should match what was saved.

The scratch-save handler adds a new row to the project dataset's "Protective Earthing Conductor Sizing IS:3043" table and fills it through eDSaveProjectParameters. It then writes that entire table to the chosen .eDx file. So every scratch save leaves an extra row in the project's table and puts all earlier rows into the file as well. Opening that file probably picks up a row other than the one just saved. I plan to clone the table, which copies its schema but no rows, add one row to the clone, fill it, and write only the clone. The project table is never touched this way. Deleting a row afterwards would also work, but it is more fragile if the write throws.

The current test only checks that the file is not empty, and it expects 10 on reopen, so it cannot see this bug. I'll set ShortCircuitCurrentT to 12 before saving and record the project table's row count. Then I'll read the file back into a DataSet and assert it holds exactly one row, and that the project table's count is unchanged. After changing the field to 20 and reopening, the test should get 12 back.